During immobilization, each ligand's cycle data is looked up using only the first command type that applies to the assay step. If that command type has no data for the channel, other valid command types for the step are never tried, and the ligand's cycle data comes out missing. The lookup should fall back to the step's other applicable command types.

Inside the loop over _ligandObjectsList, the code calls GetCommandTypeImmobilization(assayStep) and takes only .First(). It passes that single command type to GetCommandChannelCycleDataByCommandType with the ligand's ChannelId. The existing comment says that for continuous flow steps the first type is ContinuousFlowImmobilizeLigand. So if a channel's data was recorded under a different command type from that same list, the lookup probably comes back null, and the flow-cell handling below works with nothing.

I want to try each command type in the order the list gives and keep the first non-null result. A LINQ Select over the types followed by FirstOrDefault(data => data != null) does this lazily, so it stops querying once it finds a match. It also keeps the current priority, because ContinuousFlowImmobilizeLigand is still tried first. I need to confirm that GetCommandChannelCycleDataByCommandType returns null rather than throwing when nothing matches, because the fallback relies on that.

Edge cases. If the list is empty, .First() currently throws, but the new code yields null. If no type matches, the result is also null. The code after this call in the loop needs checking for how it handles null. Tests should cover three things: data is found under the first type, data is found only under a later type, and the first type wins when both types match.